Dropping a media file onto a timeline lane always lands it on V1/A1, whatever lane the pointer is over. It should go where it is dropped. A video dropped on a video lane goes there, with its sound on an audio track that is free. A sound dropped on an audio lane goes on that lane. Otherwise extra tracks are useless for drag-and-drop.

Today `InsertClip` carries only the path, probe and frame, and hands them to `InsertMedia.At`, which always picks `FirstTrack(Video)` and `FirstTrack(Audio)`. The window already knows which lane is under the pointer, since `_dropMemo` records a target. That target is never passed on, so both the drop preview and the real drop aim at V1/A1. I'll add an optional `TrackId` to the record, defaulting to null, so existing callers and `Append` keep the V1/A1 behaviour. `Apply` forwards it to `At`. The "넣을 트랙이 없습니다" refusal still works by counting clips.

The track choice belongs in `InsertMedia`, not in the command. On a video lane, the sound should go on the first audio track with no clip overlapping the span, falling back to A1. On an audio lane, the sound goes on that lane and any picture still goes to V1. `DropPlaceOf` and the drop handler must pass the target through. When there is no memo, the drop should append with a null target. A test should pin down two things: video on V2 with its sound on the free audio track, and a sound dropped on A2 itself.